Several identifiers across the gameplay scripts are misspelled or say little about what they hold. Examples are "parrent", "DoMinepawning", "_noBombspawns", "selfColllider", "RectileTransform", and vague names like "check", "par" and "xPSpawnTransform". This makes the code harder to read and search, and it invites copy-paste spread of the typos. I want these names corrected or made descriptive, with no change in behaviour. Any public name that callers use, such as the cursor's reticle transform property, should be spelled correctly. Every call site must keep compiling.

In the level structure manager, two public methods take a Transform parameter spelled "parrent". SpawnMeshHolder uses it as the holder's parent, and SpawnDestructionParticles uses it for position, LookAt and lossyScale. A local in the particle method is called xPSpawnTransform, which says nothing about what it is. In the mesh-combine loop, the matrix is named worldToLocalInverse. That name is misleading, because the value is the inverse of the PlacementObject's localToWorldMatrix, so it maps world space into placement space. I rename it worldToPlacement so the multiplication with each filter's localToWorldMatrix reads as "filter to world to placement". The math stays identical.

These are pure renames, so the main risk is missing a reference or changing something a caller depends on. Parameter names matter to C# callers only if they use named arguments. I need to check whether anything calls SpawnMeshHolder or SpawnDestructionParticles with "parrent:". The same idea applies in the other files I'm touching. In MineSpawner, DoMinepawning is private and started with a direct call, so renaming it is local. The "check" flag becomes "rejected", which matches the existing comment that true means the node is rejected. In BombSpawner, _noBombspawns is a private dictionary. UiCursor's RectileTransform is public, so every reader of it elsewhere has to move to ReticleTransform. I'm leaving the backing field _rectileTransform alone for now. If it is serialized, renaming it would need FormerlySerializedAs or it would lose its inspector value. That is worth a look before I touch it.

The other renames are all locals: par becomes glowBar, levelStructureParrent becomes levelStructureParent, checkIfItIsDamagable becomes damagable, selfColliders becomes selfCollider, selfColllider becomes playerCollider, and spawnMine becomes mineTransform. None of them can affect serialization or any external API.

There is no new behaviour for a test to capture. The real check is that the project compiles, with no lingering references to RectileTransform or the old method name. Beyond that, a quick play session should confirm that destruction particles, mine spawns and the health bar rescale behave as before. A search for the old misspellings afterwards should come up empty, apart from the deliberately kept serialized field.